Dose history for a requested start date comes out wrong for the first record in range. Its share of accumulated dose is computed from only the seconds part of the elapsed time, so spans of a minute or more are undercounted. The span is also measured from the wrong earlier event. The first partial interval should be prorated correctly.

Right now, when the first record at or after startDate is handled, the code takes the dose delta since the previous event and converts it to a per-second rate over period. It then multiplies that rate by part.Seconds, where part is record.Time minus startDate. Seconds is only the 0–59 component of a TimeSpan, not the total, so any gap of a minute or more is undercounted. I'll switch to part.TotalSeconds. I'll also cap it at period.TotalSeconds, because the portion after startDate can never exceed the whole span between the two events.

The second problem is previousItemDate. It is assigned inside the in-range block, so it only tracks in-range events. The first in-range record then measures its period from something unrelated, not from the event just before it. Moving the assignment outside that block updates it for every event, and period becomes the real gap.

Tests should cover a gap over one minute, where the prorated value must scale with total seconds. They should also cover a case where startDate falls before the previous event, where the cap limits the value to the full delta.